The field ride menu now lists each party member in a row, with that member's own ride window, instead of the old flat "Board all / Get off all / Done" list. The end-to-end test for getting off and back on still expects the old text and key presses, so it no longer matches the game. The test should drive the current menu so that riding on the field stays covered.

Right now the test opens the menu with RideMenu and asserts that the screen contains "T: Board all / T: Get off all / T: Done". It then presses Decide twice, assuming the first focus is Get off all and the next is Done. Later it boards again with RideMenu, Decide, Decide. The menu no longer works that way. As I read it, Taris has a row, and Cursor Left from the buttons reaches it. Decide on that row opens his ride window. The focused entry then shows up on screen as "_publicName_focus: Get off" while riding, or "_publicName_focus: Board" while on foot. I still need to confirm the exact focus and cancel order against the menu code rather than guess it.

For getting off, I assert the "Get off" focus text, press Decide, and Cancel twice to close the window and the menu. For boarding, I want the path that uses Board all. So I open the window and check that it offers "Board", then Cancel twice. Next comes Decide, which I expect lands on Board all, and then Cancel. The existing checks stay as they are: IsRiding flips each way, no BoardingMenu is left behind, the walk moves the player more than 2 units, and user control is unlocked at the end.